Two registry helpers mishandle values. Reading a DWORD with its high bit set (a negative int) fails in a 64-bit process instead of returning the number. Writing a string stores too few bytes: the terminating NUL is dropped, and multibyte ANSI text gets cut short. Both should round-trip exactly.

The read helper receives the DWORD in an IntPtr, lpData, and casts it straight to int. In a 64-bit process that explicit conversion is checked. A DWORD such as 0xFFFFFFFF lands as a positive 64-bit value above int.MaxValue, so the cast throws instead of giving -1. Going through ToInt64 and then an unchecked int cast keeps the low 32 bits as they are, so negative numbers come back. The comment should say so. The existing note still holds: value is assigned even when the query fails.

The write helper passes value.Length as cbData. That is a count of characters, but the API wants bytes, including the NUL. The string is marshalled as ANSI, so I size it with Encoding.Default.GetByteCount(value) + 1. An empty string then gives 1 byte. A null value still throws inside the try, which is caught, so the method still returns false.

Tests should write DWORD 0xFFFFFFFF and read back -1. They should also round-trip an empty string and a string with non-ASCII characters. Other helpers that take sizes or cast IntPtr in the same way probably need a look too.